Storyboard trigger commands such as "T,HitObjectHit" do nothing during play: a hit never makes a sprite run its triggered commands. Storyboards that react to hits and hit sounds should work. When a storyboard is disposed, its elements must also stop reacting to gameplay, so a finished map's sprites do not keep responding in later plays.

Today `RegisterEvent` on `StoryboardObject` builds a `TriggerHandlers` for the trigger, records it in `EventsByTrigger`, and subscribes one of its methods to a static event on `StoryboardController`. The event depends on the trigger type: `BeatmapLoaded` for hit-object hits, `ReplayRequested` for clap, whistle and finish, and `PlayStarted` and `PlayPaused` for passing and failing. The names are unclear for what they carry, but they are the events the handlers listen on. Nothing keeps a reference to the handlers it creates. Because the events are static, every element that ever registered a trigger stays subscribed after its storyboard is gone, and it would react to the next map's hits. The trigger parsing, the invoke points in gameplay and the call from the controller's dispose are separate pieces of work.

In this class I keep every `TriggerHandlers` in a list when it is registered. A new `UnregisterEvents` method detaches all six handler methods from their events and then clears the list. Removing a delegate that was never subscribed is a no-op, so I don't need to repeat the per-type switch when unsubscribing. Clearing the list makes a second call harmless. The controller's dispose still needs to call this method for each element in `AllElements`.

A test should play Bravo's storyboard with a replay that hits the first circle. Soon after the hit, the sprite's scale should be partway back down from 2. Once the 200 ms of the triggered command have passed, the scale should be back at 1.